The plan drawing code passes Double values where GDI+ drawing calls expect Single, which relies on implicit narrowing conversions. The project should compile cleanly under strict conversion checking (probably Option Strict On), without implicit-narrowing errors or warnings. The code should also make its float arguments explicit, so overload resolution is unambiguous and the rendering stays exactly the same.

In GrafPianta, the filled-triangle branch draws two quarter-pie sectors with BufferGr.FillPie. The width and height are already wrapped in CSng, but the start and sweep angles are written as 0.0, 90.0 and 180.0. In VB those literals are Double. The FillPie overloads that take float coordinates want Single angles, so under strict conversion rules these arguments are an implicit narrowing. The fix is to write them as Single literals (0.0F, 90.0F, 180.0F). That is simpler than wrapping the constants in CSng, and the values convert exactly, so the pie sectors render the same as before.

The same problem shows up across other GrafPianta partials and forms. DrawEllipse, DrawArc and FillEllipse are all being given Double expressions built with FattScreen, and the Font constructor a Double size built with CharFact, and those call sites are getting CSng or CType wrappers too. I should probably compile the whole project with strict on to find any call sites left over. No behaviour should change. A visual check that both quarter pies still fill the same sectors should be enough.